In the terminal settings form under the Invoice forms, the helper that reads an integer from a DataRow is named as if it returned a row. Calls such as reading PoID, CashBoxId or CashBoxID therefore read like row lookups, which confuses anyone maintaining the form. The helper should have a name that says it returns an int, matching the sibling helpers Str and DT. Behaviour must stay exactly the same.

The form has a private static helper, `Row(DataRow row, string fieldName)`. It returns an int. When the row is non-null and the column exists, it passes the value through `ValueToInt`. Its summary says a missing column gives 0. The other readers are named for what they return: `Str` for strings and `DT` for the LastSeenDT value. So `Row` is the odd one out, and at call sites like `_currentPosId = Row(row, "PoID")` or `Row(_terminals.Rows[i], "PoID") == posId` it looks as though a row comes back. Renaming it to `Int` makes the set consistent and the call sites honest. I'm not renaming `ValueToInt` or merging the helpers, because that would widen a purely cosmetic change.

Every caller has to move with the rename. That means the CashBoxId read in the loop that skips ids of zero or below, the PoID read that sets `_currentPosId` and the CashBoxID read that fills the cash box editor, and the PoID comparison in the loop that finds a terminal by id. The loading code reads "CashBoxID", while the loop that skips non-positive ids reads "CashBoxId". DataTable column lookup is probably case-insensitive, so I leave both spellings as they are. The rename changes no logic. A null or missing column still yields 0, so the placeholder cash box row is still selected. A build that finds no remaining references to `Row` is the main check. A small test could confirm that `Int` returns 0 for a missing column and the converted value for a present one.